The characteristic shear stress limit field τ_(ck) in the concrete material description is shown with strain units, although it holds a stress. Users therefore see and enter the value in the wrong units. It should display and accept stress units like other stress inputs.

In ConcreteDescription, the ExpEpscu3 field is an IdeaUnitTextBoxItem labelled "τ_(ck)". Its localized description calls it the characteristic value of shear stress limit, and it is mapped to the data model property "Tck". It is constructed with SyneLin.Common.TypeUnit.Strain, so the textbox formats and converts the value as a dimensionless strain. That contradicts both the symbol and the description. The field name ExpEpscu3 looks strain-like, which probably explains the mistake. Still, the label and the bound property make clear the value is a stress.

The fix is to pass TypeUnit.Stress instead. I keep the field name, label, validator and parent unchanged so bindings and the PredefinedPositiveValidator still apply. I should check that other stress fields in the class use the same TypeUnit.Stress. I also want to know whether stored Tck values assume SI stress units, so that switching the unit type does not rescale existing data. A test should check that the ExpEpscu3 item reports a stress unit type and converts a known value correctly.